Several of the hero's timed effects never end. After a fire hit the flames on the hero stay lit, and a speech bubble hung over its head is never removed. After a weak-knockdown hit, the window in which a second such hit knocks the hero down never closes, so a much later hit still floors it. Each of these should run out on its own: the flames after the burn (2.5 s), the bubble after 2 s, and the weak-knockdown window after 0.75 s. This matters because the hero should not stay burning, cluttered or fragile for the rest of the fight.

HeroBrain's per-frame update already counts down timers such as blockPickupTime by deltaTime. The burn, the speech bubble and the weak-knockdown window each have their own timer, probably set when the effect starts. Nothing counts those timers down, though, so once they are set they never expire. The flames and the bubble stay forever. Because the weak window never closes, every weak hit after the first one knocks the hero down.

My fix is to decrement burningTime, speechBubbleTime and knockdownWeakTime in the same update block as the other countdowns. Only at the point where a timer crosses zero do I act: the flames are deactivated and the bubble is destroyed. Each countdown is guarded on being positive, so an effect that is not running costs nothing. An expired timer also can't keep firing SetActive(false) or Destroy every frame. I prefer this to starting coroutines or Invoke calls, because the class already ticks its timers by hand in one place. Keeping them together keeps the order of effects predictable, and the tests can drive everything frame by frame.

The tests should pin down the boundaries, not just that the effects end. For the knockdown, a second weak hit well after 0.75 s must leave the hero in Normal. A third hit shortly after that must put the hero in Tweening, which shows that the late hit reopened the window. For fire, the flames and a single bubble child appear together. After about 2 s of frames the bubble must be gone while the flames are still lit, and a little later the flames must be out. The frame counts probably assume a fixed step, which I still need to confirm. Start already hangs a hidden bubble on the hero, and that bubble would block a new one, so the fire test must destroy it first.